Entering the time decimal places (0 to 2) currently overwrites all of register 55, which wipes out the step minutes kept in that register's high byte. Saving the decimal places should change only that setting and leave the step minutes untouched.

Right now the Enter handler for Tb_TPG_TimeDecPlaces checks that the value is between 0 and 2. It rounds it with Convert.ToInt64, casts it to short and calls SetValue(svalue, 55). That writes the whole register. Register 55 is shared: its high byte holds the step minutes, so every time someone saves the decimal places the minutes are reset to zero. The fix is to write through the existing SetMaskValue with a 0x00FF mask, so only the low byte changes and the high byte is kept. Packing the minutes back into the value by hand would need a read first and could race with other writes. The mask call keeps the existing lock and lastvalue handling as they are.

The same handler pattern appears in many forms, including Leave handlers. Each one needs the same swap, and their comments that say "whole register" need correcting. The 0–2 range check already keeps the value inside the low byte. A test should write the decimal places while register 55 has a nonzero high byte, and check that the high byte survives and the low byte equals the rounded input.